The program can only open the material-and-bucket dialog from the command line, so there is no way to reach the barcode printing screen for weighing records. I want `AutoScale.exe frm_PrintBarcode` to open it. Label output depends on database settings like barcode creation and the factory code, so those settings must be loaded before the screen opens.

Right now startup reads settings, enables visual styles, logs in through `B_Api`, and picks a form from the first argument. `OpenDialog` only knows `frm_MaterialAndBucket` and returns null for any other name. On null, startup prints a usage line and returns 1. So `frm_PrintBarcode` can't be reached from the command line.

I'll add a `frm_PrintBarcode` case to the switch and list it in the usage text next to the existing one. The print screen reads static flags such as `SysteSetting.CreateBarcode` and `FactoryCode`. Those come from the `AppConfig` table, so I'll call `B_AppConfig().GetAppConfigList()` once at startup, right after login and before any form is built. Doing it there, and not inside the form, keeps the settings global and lets other screens such as the `Drop` setting for formulas use them too. The load probably needs a reachable database, the same as login.

Tests should cover two things. First, the form fills its grid only after its background query finishes. Second, loading the config before the form opens decides whether the 2D label file is written.